Several spots in the enemy AI borrow gameplay constants purely because the numbers happen to match. The enemy slow-zone multiplier reuses CrateRadius, and the attack-fire aim scatter reuses CrateLostRange. Both have nothing to do with crates. Tuning crates this way would quietly change enemy approach and aiming. Enemy behaviour should keep its current values and not be tied to unrelated constants.

In the approach logic, slowDistSq is computed as stopDistSq times CrateRadius, which is 40. The attacker's fire jitter scales random offsets on target.X and target.Z by CrateLostRange, which is 12000. The results are correct today only because those constants carry those values. The coupling misleads readers: the comment describes the slow zone as "scaled by CrateRadius", as if crate size mattered to enemy deceleration. A balance change to crate pickup radius or lost range would silently alter how enemies brake and how widely they scatter shots.

I am writing the literal values, 40 and 12000, in place of the constants, and rewording the comment so behaviour is unchanged. I considered adding new named constants, but the same cleanup elsewhere in the codebase inlines the literals rather than introducing names, so I am staying consistent with that. CrateRadius and CrateLostRange stay defined because they presumably still serve their real purposes. A test should confirm the throttle ramp (distSq / slowDistSq) and the fire-scatter range stay numerically identical.